The bake tests that press 保存 (btnBakeVColor) and answer the save dialog sometimes hang under Mono and never finish. Mono's file dialog can get stuck while closing if it is still making thumbnails of the images in the folder it opened in. That folder is whatever the plugin last remembered, and it often holds images from earlier tests. The bake tests should run reliably every time, without depending on what the dialog's starting folder happens to contain. The check that a cancelled or invalid bake leaves the remembered path alone should keep working.

Today PressBake just clicks btnBakeVColor and, inside Ui.Answer, finds the editable ComboBox in the dialog. It either types the path and clicks the accept button, or cancels. The dialog opens wherever BakeTextureLastFilePath points. In a test host that is probably host.Folder, where other tests leave PNGs, so Mono's dialog starts making thumbnails for them and can hang while closing. I can't fix Mono's dialog from a test. What I can control is where it opens.

Before each press, I'll create a fresh, empty subfolder under host.Folder with a GUID name. I'll set the window's private BakeTextureLastFilePath field by reflection to "start.png" inside that subfolder, so the dialog opens in an empty folder. Setting the field directly keeps the production code unchanged, and the test depends on the field's name and on it being a private instance field. I'll move the answering lambda out into a separate Answer method so PressBake can have a real body.

This changes the assertions in the invalid-size/cancel test. Capturing the remembered path once at the start no longer works, because every PressBake call overwrites it. The check becomes that the path still ends with "start.png" after a cancel, meaning the cancelled dialog didn't store anything new. The stray-file check has to search all subdirectories, because the dialog now starts in a subfolder and a path typed there could land below host.Folder. The first press still passes an absolute path to x.png in host.Folder, so the recursive search covers both places. A small edge case: the starting folders pile up under host.Folder, but that is probably cleaned up when the host is disposed, which still needs a look.